Two failure paths misbehave. When saving a signed revision fails, the app still tries to open the revision file, which may be missing or incomplete, and the save error is lost. When a running validation is cancelled, waiting for it throws a cancellation error on the UI thread. Both should be handled cleanly.

The signature revision flow chains a continuation onto SaveRevision that always calls InstanceRunner.Runner.OpenDocumentRevision(path), whatever the antecedent's outcome. If the save faults, we open a file that was probably never written, and the real exception sits unobserved on the antecedent. Rather than branching on t.IsFaulted and building a separate error path, I'll call t.GetAwaiter().GetResult() first. That rethrows the original exception unwrapped and skips the open. The continuation task then faults with that exception and goes to SetRunningTask like any failing task. I still need to check that SetRunningTask surfaces faults.

In the cancel path, ValidationTask.Wait() on a cancelled task throws AggregateException. I'll catch it only when every inner exception is an OperationCanceledException, so real validation errors still propagate. Tests should cover three cases: a failed save never opens a revision and surfaces the error, cancelling validation doesn't throw, and a validation that fails for another reason still throws.